Every scene has to move and shrink the home button by hand after creating it. Left alone, the shared helper places it in pixel units, far outside the camera's view. The button should land in the same corner at the right size for any camera, without per-scene fixes.

Today `Common.HomeButton` parents the button to the camera at local (-440, 300, 10) and never sets a scale. That only works because each scene, including this one, overrides `localPosition` and `localScale` with numbers worked out for its own camera. Here the camera has an orthographic size of 3.84, so the scene uses (-4.4, 3, 10) and a scale of 0.01. The train scene uses half those values, and the birdhouse scene uses about 1.72/1.17 and 1/256. Every pair is just the pixel layout times orthographicSize / 384, so I can compute that factor once inside the helper.

I'll derive the factor from `camera.orthographicSize` inside `HomeButton` instead of adding position and scale parameters, since every caller wants the same corner. Then every scene, this one included, calls the helper and drops its own transform edits. The depth of 10 stays unscaled. The birdhouse result moves very slightly, because its old values were rounded. This assumes orthographic cameras, which `Kit.Camera` probably makes; that still needs a check. A test should show that a camera of size 3.84 gets the button at (-4.4, 3, 10) with scale 0.01, and that size 1.92 gives half those x, y and scale values.